On Mono, the Ctrl shortcuts in the phone book grid do not work as they do on Windows. Ctrl+C, Ctrl+V, Ctrl+N or Ctrl+R often starts editing the current cell, as if the letter had been typed alone, and the keys that follow land in that cell. Releasing Ctrl before the letter can also start editing. Ctrl+N leaves the grid on the old entry, can show the new entry twice, and jumps to the first column. The shortcuts should behave as they do on Windows, so that Ctrl+N opens a new entry in edit.

This grid subclass already works around Mono's DataGridView in several ways. It watches the binding source's ListChanged and calls Resync (ResetBindings) when Mono's rows drift from the list. It guards with the adding and resync flags. Keys are not handled at all. A Ctrl or Alt letter goes through base.ProcessKeyEventArgs, and Mono's grid treats it as a typed character: it calls BeginEdit on the current cell and sends the following keys to the editing control. A key-up can do the same, which is why editing starts when Ctrl is released before the letter. The panel's KeyDown handler, which implements R, N, C and V, still runs. But by then a cell is usually in edit mode, so its checks of IsCurrentCellInEditMode fail.

The fix must stop that automatic edit without stopping KeyDown. If I swallowed the messages, KeyDown would never fire and the shortcuts would be lost. Instead I set a shortcut flag around base.ProcessKeyEventArgs. The flag is set only on Mono, only when no cell is being edited, and only when Ctrl or Alt is held or the message is WM_KEYUP or WM_SYSKEYUP. While the flag is set, my BeginEdit override returns false. OnKeyDown clears the flag before calling base, so a handler that calls BeginEdit on purpose (Ctrl+R) still succeeds. A finally block resets the flag so nothing is left blocked. Keys typed while a cell is already in edit are not affected.

Ctrl+N calls BindingSource.AddNew. Mono's BindingSource probably stays on the previous entry, while Windows moves to the new one. So in bindings_ListChanged, on Mono and outside my own adding path, an ItemAdded whose item is a new DataRowView moves Position to it. The grid's own AddNew override then commits a pending entry that Ctrl+N started, and Mono gives that entry a second row. After that path I raise a Reset through bindings_ListChanged so the rows are resynced.

Resync now has to keep the user's place. ResetBindings sends Mono's grid to the first column and ends editing. That would move a Ctrl+N entry out of LastName and out of edit. I record the column and whether the cell was being edited before the reset. Afterwards, if there is still a current row, I set the cell back to that column and call BeginEdit(true) if it was being edited. At that point the shortcut flag is not set, or OnKeyDown has already cleared it.

In the panel's KeyDown handler, comparing KeyValue with the characters 'R', 'N', 'C' and 'V' is fragile. It is probably unreliable on Mono, so I compare KeyCode with Keys.R and the others. A test should send real key events through the window. Ctrl+C should put the entry on the clipboard. Ctrl+V should add it once, and pasting plain text should add nothing. Ctrl+N should leave a new row in edit in LastName, and typing there should commit the text. Ctrl+R should start editing.